Renderer code that needs the first or last text leaf of a paragraph's elements, for example to read run formatting at a paragraph's start or end, has no shared way to find it. This is hard when the leaf is nested inside formatted texts or hyperlinks. Callers want one reliable lookup that returns nothing when no leaf exists.

The elements collection of a paragraph can be walked from First via Next, or from Last via Previous. Some elements are leaves (ParagraphElementLeaf). Others are containers such as formatted texts or hyperlinks, which expose their own Elements through IParagraphElementsContainer. Only looking at the top level would miss a paragraph whose first run sits inside a hyperlink. It would also wrongly return nothing for a paragraph made only of containers. So I want two methods on the collection. Each scans in its direction, returns a leaf as soon as it meets one, and otherwise recurses into the container's Elements.

The edge cases follow from that. An empty container must not stop the search, so when the recursion returns null the loop goes on to the next sibling. Elements that are neither a leaf nor a container are skipped. A container whose Elements is null is handled with null-conditional access. Tests should cover an empty collection returning null, a leaf nested two levels deep, an empty hyperlink before the real leaf, and first and last from mixed content.